Order detail sync for AliExpress misbehaves in two ways. When the detail lookup returns a "已关闭" response, or one without receiver_country, the retry does not repeat the original request. It sends a different kind of request with a different parameter set, so retries rarely recover. In several places the retry has no limit, so one stuck order can hang the sync. Separately, when item totals plus freight match the order total at 3 or 4 decimal places, the first item's retail price gets a large wrong amount added to it. Retries should repeat the same lookup a bounded number of times, and that correction should only absorb the tiny rounding gap.

Every place that fetches order details follows the same pattern. It builds a URL with CreatePostUrl(apiName2), sends apiParams2 through post(requrl2, apiParams2, false), and retries while the response contains "已关闭". Three of the loops also retry while receiver_country is missing. The retry body does not match the first call. It switches to CreateQMGetUrl(apiName2, apiParams) and DoGet, so the retry uses a GET-style request and apiParams rather than apiParams2. That is probably the parameter set of an earlier call, so the retried request is not the detail request that failed. A transient failure then turns into a repeated, differently shaped call, and it may never return what the loop is waiting for.

The loops that check receiver_country already have a times < 5 cap. Three loops that check only for "已关闭" have no counter at all. If the detail lookup keeps returning that text, whether because the retry is malformed or because the order really is closed, the thread spins forever. That is the worst part of the retry problem.

I will make every retry repeat the first call exactly: CreatePostUrl(apiName2), then post with apiParams2 and false. This is better than moving everything to the QM GET path, because the first attempts already use post everywhere and I cannot vouch for the GET path. For the three uncapped loops I will add a local times counter and the same limit of 5 that the other loops use. That way every loop gives up after the same number of attempts. After the cap is reached, the code falls through to the existing try block with whatever response it last got. The comment above the first loop says the catch leaves the extra fields out, so a persistently bad response degrades the order instead of blocking the sync. I need to check that each new times variable does not clash with one already declared in the same method scope, since C# rejects that.

The second problem is in the price reconciliation. In the branches where Math.Round(dTotalDetail + or.freight, 3), or the same at 4 decimals, equals the rounded or.totalCash, the code sets dATotalDetail to dTotalDetail + or.freight. It adds that to item_list[0].item_RetailPrice and to dTotalDetail. That adds roughly the whole order value on top of the first item instead of the sub-rounding residue. The intent is clearly to absorb the tiny difference so the detail sum matches the total. The adjustment should be or.totalCash - dTotalDetail - or.freight. It can be positive, negative or zero, and each case is fine: after the adjustment, dTotalDetail plus freight equals totalCash exactly.

Edge cases: the residue is only ever below the rounding precision in these branches, so the first item's price moves by a tiny amount. An order with one item simply absorbs it. For the retries, an order that really is closed will now cost five extra posts and then continue, instead of hanging.

Tests should cover these points. With a stubbed API that always returns "已关闭", each detail path should stop after the capped number of attempts, and every retry should go through post with apiParams2. An order whose item sum plus freight differs from totalCash by less than 0.001 should end with item_list[0].item_RetailPrice changed only by that difference. Its detail total plus freight should equal totalCash exactly.